The type-57 sign pad component and the shared file-system helper class have meaningless names, zBmZ and zTuZ. Anyone reading the page-building code, the exporters or the data source cannot tell what these classes are without opening them, and tests that call the sign-path lookup have to use the opaque name too. I want both classes to have descriptive names that say what they are, applied consistently in every place that uses them: page loading, page-file paths, component cloning and the tests. Behaviour must not change; this is purely about readability and maintainability.

In the page class, the type-57 component is built in several places. There are two stream-reading paths, one with props and one without. There is the input-component factory, which calls the single-argument constructor. There is also the group-member handling in the add-component path, which casts to zBmZ and walks the OZList that XL8q returns. Page-file and sub-folder paths are created through zTuZ.CreateFullPath. Neither name tells a reader that one class is the sign pad and the other is a file helper. The class's own doc comments already describe it as collecting "every type-57 component on the page that shares this group name", so the sign pad role is clear from its behaviour and only the name is missing.

I'll rename zBmZ to OZSignPad, which fits the existing OZPage and OZContainer naming, and zTuZ to FileUtil. Another option is to leave the classes alone and add comments or aliases at each call site. That would leave two names for one thing and would not help the test project, which refers to the class directly through OzEngine::. A real rename is cleaner. All four constructors, Clone, XL8q's return type and the casts inside it get the new name. The obscure member names such as XL8q, XC7q and xFcbQ stay as they are for now, because renaming them is a separate effort.

Besides this file, the other users of the file helper need updating: the data source's temp directory, the image-path setup, the Excel/HTML exporter's RemoveDirectory and CreateFullPath calls, and the code-page map writer's RemoveFile. The test that calls GetSignPath also needs the new class name. I still need to search the whole project, including any reflection or string-based type lookups, for leftover references to the old names. Serialized data identifies the component by the numeric type 57, not by class name, so stream compatibility should be unaffected.

Since nothing should behave differently, the existing tests are the check. The GetSignPath test must still compile and pass under the new name. A build with no remaining references to the old names, together with a round-trip that loads and clones a page containing a sign pad group, confirms the rename is complete.